Several methods in the part library view use local variable names that are cryptic or misleading. In the part-insertion code the created components are `cons` and `com`. Three thumbnail-rebuild handlers use `val` for the pixel size. `RedrawAllContent` declares a local `_manager` that hides the class field of the same name, and its resource manager is `rsm`. Readers have to work out what each local holds, and the shadowed field invites mistakes. The locals should have clear names that say what they hold, with no local hiding a field. Behaviour must stay exactly the same.

Five places in this view are hard to read because of how their locals are named. When a library part is inserted, `part.CreatePart` returns an array of `BaseComponent` that is stored in `cons`. That array goes to `DesignerHost.Add`, and then each element, called `com`, gets `SetState` with the design surface's `StateIndex`. `cons` looks like short for "constants" or "constructor", so I will call the array `partComponents` and the loop variable `component`.

`RedrawAllContent` is worse. It declares a local `IPropertyService _manager`, which follows the field naming convention and hides the `_manager` field. The comment above it even says so. The only use of the local is the `SystemFontName` lookup when the form's font is rebuilt. Any later edit in this method that means the field would quietly get the local instead. I will rename the local to `propertyService` and reword the comment so it no longer mentions hiding. The `ResourceManager` named `rsm` becomes `rm`. Every `GetString` call keeps its key: the `_resText` entries, the menu captions and hints, `barStaticItem1`, and the form title.

I considered deleting the local and using the `_manager` field directly. I rejected that because I have not checked that the field is the same service, or that it is set when `RedrawAllContent` runs. Swapping one for the other could change which object answers the font query. Renaming the local keeps the current lookup through `ServiceManager.GetService("PropertyService")` exactly as it is.

The three thumbnail paths all compute `val` and pass it twice to `RebuildThumbnailImage`. The first is the radio-group handler, which multiplies `barEditItem3.EditValue` by 32. The second and third are the zoom-in and zoom-out handlers, which multiply `_zoom` by 32. The value is the thumbnail's width and height in pixels, so `thumbSize` describes it well. I will use the same name in all three so they read alike. A shared helper for the multiply-and-rebuild step is tempting, but that is a structural change and outside a rename. The bounds checks stay as they are: the zoom-in handler returns early when `_zoom + 1 > 4`, and the zoom-out handler returns early when `_zoom - 1 <= 0`.

Edge cases are mostly about hiding and name clashes. I need to confirm that `propertyService`, `rm`, `partComponents`, `component` and `thumbSize` do not clash with fields or other locals in their enclosing methods. A clash with a field would bring back the very problem I am fixing. Inside `RedrawAllContent`, any remaining use of `_manager` after the rename refers to the field, so I must make sure the font lookup is changed to `propertyService`. If I miss it, that call would silently switch to the field. All these names are local to their methods, so no other file needs to change.

There is no behaviour to test beyond "nothing changed". Inserting a part should still add the components and set each one to the current state index. Redrawing should still load the same resource strings and build the font from `SystemFontName`, falling back to `Tahoma`. The radio choice and the zoom buttons should still produce sizes that are multiples of 32, inside the same limits. A manual check of inserting a part, switching UI language, and stepping through each zoom level is enough to confirm it.